The player controller no longer builds against the current game-data and effect layers. The data tables, the skill-data helper, the enum table holding the skill-boost status key, and the effect-destroy helper it calls have moved to a different API. Skill-boost loading also goes through its own data-link call and then starts an already granted boost by hand, duplicating the boost load path used elsewhere. The controller should compile, look up skills, motions, weapon categories and constants through the current tables, and load skill boosts through the shared path. A boost granted before login must still show its status icon and take effect.

Today LoadSkillBoostList runs its own DataLinkScriptObject.LoadCoroutine, logs "Load_SkillBoost_Error" on failure and feeds the resulting JSON node to skillBoostInfo.SetUpdateData. LoadSkillBoost then preloads the burst effects through EffectManager.LoadEffectsByAddtionalLink with HumanResourceLoader.SkillBurstAdditional, calls skillBoostInfo.StartSkillBoost so a boost granted earlier applies, and finally runs dst. The rest of the file reaches data through indexers and methods such as gr.skillItemData[...], gr.skillData[...], weaponCategoryData.Search, constData.Search and SkillDao.IsSkillDerivationFirstSkillRange. It keys the status icon on Torrelix.EnumTable.SkillBoostStatusEffect and removes timed effects with EffectManager.DestroyEffect. None of these fit the current layers.

For the skill boost, I plan to have LoadSkillBoostList yield ChecktSkillBoostInfoList with an empty callback. That is probably the routine that already fetches the list from the server and routes an active boost through the boost-state handler. If so, the explicit StartSkillBoost call in LoadSkillBoost would start the boost a second time, so I drop it. dst still runs only after the list has loaded, and I update the summary comment to say so. I also drop the burst-effect preload here. I still need to confirm that the shared path, or the burst itself, loads those effects. If it does not, the burst effect is missing on the first burst. I prefer this to keeping a private fetch, because two fetch paths would each decide separately when a boost starts.

The status icon key moves to a private string constant holding "icon_skillboost". The comment on StartSkillBoost warns that Add and Delete must use the same key and value (999). A single constant shared by both methods keeps that pairing in one place, instead of depending on an enum cast that is no longer available.

The lookups switch to the tables' find methods: skillItemData.find, skillData.find, weaponCategoryData.find(wepCateNo, dualType) and constData.Find. The casing differs between tables, so I copy each table's own name. The other FieldPlayerController partials move sysMotionData to findElem and compare weapon_category with 0, and this file follows the same pattern. ae.derivation_type now needs an explicit byte cast before it goes into d. One behavior point needs care. An indexer probably threw on a missing number, but find probably returns null. SetSkillItem, SetSkillElement and SetDefaultSkill would then build a SkillInstance from null, and I need to check how SkillInstance handles that.

The derivation check is the biggest semantic change. It used to pass when derivation_skill_id was outside the "first skill range" according to SkillDao. Now it passes when gr.skillData has an entry for that id. Those are not obviously the same condition, so I need to check which ids have derivation skills before I rely on it. The c > 0 and hit-attribute conditions stay as they are.

For effects, I replace EffectManager.DestroyEffect with Unity's Destroy on the same object and duration. If the manager pooled or tracked effects, that bookkeeping is lost, so I should check what it used to do. Tests should cover these points. A boost granted before load shows the icon exactly once, and ending it removes the icon. dst runs after the list loads, including when the load fails. SetSkillItem handles an unknown item number without throwing. The derivation result matches expectations for a known derivable skill and for an id that has no skill entry.